AttackDataModel and a few other scripts still depend on the Boo/UnityScript runtime libraries for plain type conversions. We want these classes to build and behave as ordinary C#, with no runtime-helper dependency, so those libraries can eventually be dropped from the project.

The AttackDataModel constructor takes four untyped object arguments. It unboxes the two enum arguments directly, but it passes enemyName and ownerName through Boo.Lang.Runtime.RuntimeServices.Coerce with typeof(string) before casting. That call is the only reason the file imports Boo.Lang.Runtime. Callers are expected to pass strings here, so I'll use a direct (string) cast. It gives the same result for real strings and for null, and throws InvalidCastException for anything else. Coerce may have accepted a few other types through implicit conversions. I'll update the doc comment so it says the names and the enums now throw alike on a wrong type.

The same helpers show up elsewhere. PlayerModel.CompareTo coerces to PlayerModel right after an is-check, so a direct cast fits. SpawnPrefab uses UnityBuiltins.parseInt and Extensions.get_length, which map to int.Parse and string.Length, plus a Coerce to GameObject. Those imports go too. A test should build an AttackDataModel from strings and enums, and check that a non-string name throws.